Calling ICustomEntityLookup.GetCustomLookupByDocCode forces every caller to pass search, filters and orders explicitly, even when the caller only wants the records of a doc code, optionally narrowed to some Ids. Callers should be able to leave those three out and get the unfiltered, unordered lookup.

Right now the interface declares search, filters and orders as required parameters, while pageIndex and pageSize already default to zero. A caller that only needs a plain lookup, such as filling parameter options from an OptionSourceDocType with an optional Id list, has to write out three nulls. I want those three to default to null on the interface, and I will mirror the same defaults on the implementing method in LookupConfigs. C# binds defaults to the static type at the call site, so calls through the interface and calls on the concrete type should behave the same.

Adding overloads would also work, but it would duplicate a signature that already has trailing defaults, so defaults are simpler. I still need to check that the implementation treats null search, filters and orders as "no constraint" and not as an error. A test should call the lookup with only docCode, logger and Ids, then confirm that a null Ids returns all records and that a given Id list narrows the results to those Ids.